The default Facebook app link URL is hardcoded twice in FBManager: once as the initial value of AppLinkURL and again as the fallback when fetching the app link fails. Keep it defined in one place so the two can't drift apart when the link changes.

Right now AppLinkURL starts out as a literal app link string. The handler for the app link result assigns result.Url when the result has a URL. Otherwise it assigns the same literal again. That placeholder will be swapped for a real link at some point. Whoever does it has to find and edit both copies. If only one gets updated, the initial value and the fallback quietly differ, and the fallback is only used on the failure path, so a miss would likely go unnoticed.

I'll add a private const string on the class holding the default link and use it in both places. A const fits because the value is known at compile time and works as a property initializer. A static readonly field would also work, but it gains nothing here. The value stays private since nothing outside the class needs it. Behaviour should not change: a test should confirm that AppLinkURL initially equals the default, and that after a result without a URL it is reset to that same default.